The crew's ship-maintenance work has no automated coverage. Nothing checks that a crewmember sent to a damage token's repair spot takes the spot, repairs the token until it is gone and then frees the spot and goes idle. Nothing checks that a crewmember sent to a fire on its own ship puts it out and reports done. Nothing checks that hull repair runs faster when the ship is calm. These are core gameplay loops and a silent regression in any of them would leave ships unrepairable. Tests should pin all three behaviours down and fail on any logged error.

This test class already drives real game components through the shared test harness: it builds GameObjects, attaches components, steps time with RunFrames and checks the collected errors list. So far it only covers hand-weapon skill effects, such as the spread-angle check through WorldRules.HandWeaponSkillEffects. The crew actions that keep a ship alive, CrewRepairs and CrewFightsFire, and the repair-speed rule on DamageToken get no exercise here. The need is coverage, not a fix.

For repair, I build a bare DamageToken with an Animator and an empty levels array, and put a CrewAssignmentSpot under it as its repairSpot. A Crewmember with repair skill 1 gets a PlayMaker state running CrewRepairs aimed at that spot, with a "cmd idle" transition to an Idle state. I run a short warm-up and assert that the spot's assignedCrewmember is that crew. Then I step about twenty seconds of frames and expect four things: the token GameObject is destroyed (compared with == null so Unity's fake-null counts), the FSM has moved to Idle, the spot's assignedCrewmember is cleared, and no errors were logged. Twenty seconds is my guess at a comfortable margin for one skill point. If it turns out tight, I raise the frame count rather than loosen the checks.

The fire test needs more setup. Fire appears to depend on a WorldRules instance whose fireLayersThatBurn mask is private, so I set it through reflection. That is why the file now needs System.Reflection. I could add a public setter instead, but I'd rather not widen production code just for tests. The ship needs the "IntViewShip" tag and a BoxCollider2D, probably because Fire uses them to find its ship and the burnable area. I use a 1×1 fire grid with a ParticleSystem visualizer, and I assert that SetFireAt(Vector2.zero) succeeds before going further. The crewmember is parented to the ship and has firefight skill 1. Its CrewFightsFire state targets that position and raises "all done". After a short run the FSM should still be in the fighting state, which catches an action that quits on its first frame. After more frames it should be in Done, IsOnFire should be false, and no errors should be logged.

The calm-repair rule is easiest to pin down as a formula rather than by timing a repair. I add an inactive DamageToken so nothing around it is busy, and run one frame so WorldRules is initialised. Then I assert that RepairTimePerPoint for a repair-skill-1 crewmember equals RepairSkillEffects.GetShipHpRepairTime divided by accelTimeShipRepairSpeedup, to three decimal places. This ties the test to the configured tuning values instead of hard-coded numbers, so retuning them won't break it. I still need to check which conditions count as calm, because the test relies on a freshly built scene meeting them.

No production code changes. Other test files are being added alongside, but this file only gains the three tests and the reflection import.